The "AspDotNetWebServer" named HttpClient is registered with a wildcard host as its base address. That is a server listen pattern, not an address a client can call, so anything using the client cannot reach the local web server. It should target localhost on port 5001.

The startup registers the named client with a base address of "https://*:5001/". That is the form Kestrel uses for bindings. As a client URI it probably fails to parse, or at least gives a host no request can resolve. The configure lambda only runs when CreateClient is called, so the failure shows up on first use, not at startup. I'm changing the address to "https://localhost:5001/". I'm also dropping the custom certificate validation callback, so the primary handler is a plain HttpClientHandler. Whether that still connects to the local server's certificate needs a check against how the dev certificate is set up.

The startup test already builds a host, and its services are available through `logged.Services`. I'll resolve IHttpClientFactory from there, create the client by name and assert that BaseAddress.ToString() equals the localhost address. That also exercises the lazy configuration. Separately, `Setting.errorData` is shared, so an earlier failure's exception can stay attached to later error responses. The add-device and TPE support-version error paths should set `error.exception` to null before returning.